Several actions in the main vault window act on the wrong thing or break. Deleting a folder from the tree menu after clicking a file in the list deletes the file rather than the folder. The file delete menu and the Delete key should do nothing when no file is selected. Dropping a file or folder on empty tree space, the root node or a contact node should move nothing and must not throw. Dragging several selected files should move all of them, not only one. The UI tests should pin down each of these cases.

Today the form keeps one `fileDetails` tag that whichever control was last touched overwrites. Tree folder nodes carry type 0 tags and list items carry type 1. `deleteFileFolder` branches on that type, and the comment there admits it depends on the last selection being a folder in the tree. So if I select a folder, click a file in the list, and then choose the folder delete item, the file is what goes. The file delete menu also calls `deleteFileFolder` without checking the list. With nothing selected it acts on a stale tag.

The fix I want is to make each entry point fix its own target and not lean on global ordering. The folder delete handler, which is probably `iconMenuItem2_Click` behind `iconMenuItemFolderDelete`, reads `fileDetails` from `treeView1.SelectedNode.Tag` before it deletes. `iconMenuDeleteFile_Click` runs only when `listView1.SelectedItems.Count > 0`. I could rework `deleteFileFolder` to take an explicit target. That would touch more callers, though, so I set the tag at the two entry points and update the comment to say the folder menu sets the tree's folder and the list acts only on a selection.

Drag and drop has the same loose edges. `dragdropFoldertoFolder` calls `draggedNode.Equals(targetNode)` and `ContainsNode` with no null check. Dropping on a contact or group node, or dragging a node that is not a folder, is not filtered out. I'll guard on a non-null target, a target tag that is not `TagContact`, and a dragged tag that is a `TagFileFolder`. `dragdropFiletoFolder` compares `targetNode.Tag.ToString()`, which throws for empty space and for a root node with no tag. Null-conditional access makes both of those fall through quietly. The ToString comparison stays fragile, but I'm only widening the comment here. `treeView1_DragDrop` reads a single `ListViewItem` from the data object, so a multi-select drag moves at most one file. It should read a `ListViewItem[]` and loop, treating a missing array as empty. Whatever starts the list drag then has to put an array in the data object. That is the handler further down, which I still need to update.

For the tests in this file, the delete test gains a file in the middle folder. It presses Delete through `listView1_KeyUp` with nothing selected and checks that the folder survives. Then it selects a list item before the folder delete and asserts that both the subfolder file and the middle-folder file are gone. The drag test adds a second file and a contact group so that a contact node exists at `Tree.Nodes[1].Nodes[0]`. It drops a file on the root and on null, and a folder on the contact node and on null. Afterwards both files and the folder must stay where they were. Then it builds a `DataObject` from all list items, drops it at the screen point of the target folder node, and checks that both files move.

The rename test gets two child folders. After expanding and selecting the first, renaming it to its sibling's name must give "Error! Folder name already exist." and be cancelled, and `Global.CurrentFolder` must still be that child. The upload test now expands another folder with a child before uploading. Expanding should not change which folder receives the queued file, and the expected queued row still points at the first folder. The download assertion also pins `encryption_type` as 1 in the queued row.

The edge cases are an empty selection, a null drop target, an untagged root, contact nodes, and a mix of both drag formats, where the tree still wins because it is assigned last. That last case stays as it is.